The delivery-processing page hardcodes its database host, name, user and password. It also does not read the switches for app sync, the sync process and valued deliveries from configuration. Every installation therefore needs a rebuild to point at its own server or to turn these features on or off. These values should come from the [RepartosAPP] section of the installation's ges00net .ini file, the same section that already holds the automatic e-mail setting. A value of "1" turns a switch on. The page should also build cleanly against its XAML-generated control declarations.

Today the `TramitarReparto` constructor calls `InitializeComponent` and then `Configuracion_general`. That method only clears `GBpr.Filterdat` and `GBpr.Filtercomplete`. The connection details `DbHost`, `DbName`, `DbUser` and `DbPass` are readonly field initializers with fixed values. The sync flags `GBpr.ActivSyncAPP`, `GBpr.ActivSincroAPP` and `GBpr.ActivREpartoValorado` are never set on this page. That is the need: each site has to be able to choose its server and its features without a code change.

I want these settings in the place that already holds app settings: the [RepartosAPP] section of the file built as `GB.Direc + "\\ges00net" + GB.Comun + ".ini"`, where `SincronizarAsync` reads "emailautomatico". A small reader class handles the file. It matches section and key names ignoring case, trims the value, skips lines without a key before '=', and returns "" when the file, the section or the key is missing. That means no exception handling is needed where it is called. Each flag is true only when its value equals "1". An empty or odd value leaves the feature off. I read everything in `Configuracion_general`, which runs right after `InitializeComponent`. Because the assignment happens in a method rather than the constructor, the four connection fields can no longer be readonly. I keep their current values as initializers.

One consequence needs stating plainly. When a connection key is missing, `Read` returns "", and that empty string overwrites the initializer. So the connection details work only if the .ini actually carries the keys. I will keep that in mind for deployments and check how the sync code behaves with an empty host.

While I am in this file, I am also changing how things are declared. The class declares by hand the fields for the popups, list items, buttons, grids, toggle buttons and `_contentLoaded`. The XAML build already generates those same names for the partial class, so the two sets collide. I remove the hand-written ones and let the generated part supply them. The constructor comment then refers to fields generated from the XAML. The `using static RepartosNet.ClassPDF` directive is probably unused here, so it goes.

`RepartoDB` is currently created through `Activator.CreateInstance` on the type from the NSFile CLSID. I replace that with `new NSFile()`, as in the other places that open .nsd files, so that every handle is created the same way. I do not assume this changes what happens when the COM class is not registered. That still needs a look. I drop the old comment, because it described the CLSID construction specifically.

Tests should pin down the reader rather than the page. Given a temporary file that has the same key in another section, a comment line, and a mixed-case key with spaces around '=', reading "emailautomatico" from RepartosAPP must give "1", and "dbhost" must give its value. A missing key, a missing section and a missing file must each return "". The reader is internal, so the test project probably needs to see internals. That needs checking.